The integration tests keep growing their own private fakes. SessionTests carries a hand-written dialog service that records only the last error. StaticAnalysisTests has its own one-repository git stub, and EnvironmentsTests signs in to a second site by hand instead of using the fixture. Each copy drifts on its own, and most members just throw. I want these tests to use the shared test doubles and fixture helpers. The first SessionTests case should go through the same account-adding path as the others. The tests should also drop leftover or fragile bits, so they read the same way and are easier to maintain.

Today SessionTests defines a nested ConfirmingDialogService. It answers Yes to every confirmation and stores only the last message from ShowError in an Error property. Every other member throws NotSupportedException. The first test builds a UserSettingsViewModel by hand, calls Load, runs AddAccountCommand and SaveAsync, and then asserts that Error is null. The other tests already call an AddAccountAsync helper for the same steps. So the first test repeats that setup, and a later change to the helper could leave it behind. There is also a leftover line that calls credentials.GetAccessToken("org-1", out var token) and never uses token.

I am replacing the private dialog class with the shared FakeDialogService. It probably exposes Errors as a collection, so the assertion becomes Assert.Empty(dialogs.Errors). That is as strict as checking the last message: any error shown with a message during the flow already left Error non-null and failed the test, since Error is never cleared. I need to confirm that FakeDialogService also answers confirmations with Yes. The delete-account test depends on that answer, and if the fake answered No, that test would fail for the wrong reason. The first test switches to AddAccountAsync(settings, manager), and the unused GetAccessToken call goes.

In the expired-token test, manager is created but nothing touches it after the sign-in message is sent. If the manager reacts to PackageInitializedMessage through a weak subscription, the collector could reclaim it before that message is handled. The session would then never be marked expired, and the test would fail only now and then. GC.KeepAlive(manager) after SendAndWaitForSignInAsync keeps it alive through that point. That is cheaper than rearranging the test, and it states the intent.

The same pass covers the other files. StaticAnalysisTests drops its private Git stub and builds a FakeGitService from Policies.CreateRegistry() and the repository path. I still need to check that FakeGitService reports the repository as an active working directory, as the stub did. ApiServerFixture.SignInAsync gains an organizationId parameter that defaults to "org-1", so existing callers keep working. EnvironmentsTests can then sign in to its second site with "org-2" in one call. The assertions stay the same: no errors, one account named Acme, org-1 current, and expiry persisted to settings.